Two things break or go untested when reading and writing SQL values. The date literal for a query is built with the current user's culture, so on a machine set to Thai, which uses a different calendar, the year comes out wrong and the literal no longer matches what SQL Server expects. Reading a money column that has a value through the nullable money reader fails at runtime instead of returning the amount. Every date literal should be the same whatever the culture, and every typed read should be checked against a real data reader, for both a row with values and a row of NULLs.

Today `CMsSqlDate` formats with VB's `Format(Value, "yyyy-MM-dd HH\:mm\:ss")`. The escaped colons already deal with the culture's time separator, but the year, month and day still come from the current culture's calendar. Under th-TH that calendar is probably the Thai Buddhist one, so the year is shifted even though the pattern looks fixed. The existing assertion passes only because the test machine uses a Gregorian culture. I'll switch to `Value.ToString` with the same pattern and `CultureInfo.InvariantCulture`, so calendar and separators are both fixed. In the test I'll set the thread culture to th-TH around the existing assertion and restore the old culture in a `Finally`, so a failure can't leak the culture into other tests. The XML writer test gets the same wrapper, since it also writes a date.

The nullable money reader does `CType(R.Item(Name), SqlTypes.SqlMoney)`. For a money column, SqlClient boxes the value as a `Decimal`, and casting that boxed object straight to `SqlMoney` probably throws `InvalidCastException` rather than converting. Building `New SqlTypes.SqlMoney(CType(R.Item(Name), Decimal))` unboxes to the type that is actually there and then wraps it. The NULL branch above it stays as it is. It's possible other `Read*Null` helpers hide the same cast, and the new test should show that.

These read helpers have never been exercised, because they take a `SqlClient.SqlDataReader`. That type can't be built by hand or easily faked, and a real SQL Server doesn't belong in a unit test run. Mocking a generic `IDataReader` would mean changing every signature, so I'd rather give the tests a real `SqlDataReader` fed by a tiny TDS server on loopback. It handles pre-login and login without encryption, then answers one batch with the columns the test declares: one row of their values and one row of NULLs. The connection string turns pooling off so each test gets its own session against the one-shot listener. Each column's wire type follows the .NET value: Integer as int, Long as bigint, Double as float, Boolean as bit, Date as datetime, Decimal as money, and anything else as nvarchar.

The test reads every helper against the first row. That covers int through the auto-id, not-null and nullable readers, the bigint total 9000000000 so a value past Int32 is carried, 1.5 for double, True for bit, "Ann" for the string, the 2009-03-04 05:06:07 date, and 12.34 for money. The date has whole seconds, so datetime's three-hundredths-of-a-second precision can't introduce a rounding mismatch.

The second row pins down how NULL is handled, which is where these helpers differ. `ReadIntegerAutoId` gives 0, while `ReadIntegerNotNull` must throw `InvalidCastException`. The nullable integer, bigint, double, boolean and money readers return something whose `IsNull` is true. Both string readers give "", and both date readers give `Nothing`. A final `Read()` must return False, which confirms that the server sent exactly two rows.

The Thai culture check should stay narrow: only the `CMsSqlDate` call sits inside the try. The NULL literal and the parameter assertions don't depend on culture, so they stay outside it.